On the GSM demo form, the device and speed boxes accept typed text, but any action (send, query, receive and the others) fails outright when the user types a device such as COM9, or a speed, instead of picking one from the list. Typing should work: a typed device should be used as typed, and a typed numeric speed should be used as typed. An empty or non-numeric speed should fall back to Default (speed 0) rather than crash. Separately, the option and PIN dialogs the form keeps for reuse are never released when the form closes.

Today every action on this form copies settings onto the shared objGsmProtocol in the same way. Device comes from ctlDevices.SelectedItem.ToString(). Speed is 0 when ctlDeviceSpeed.SelectedIndex is 0 ("Default") and otherwise comes from int.Parse(ctlDeviceSpeed.SelectedItem.ToString()). This pattern appears in four places: the ternary form in three of them and an if/else in the receive path. When the user types into the combo box rather than choosing an item, SelectedItem is null and SelectedIndex is -1. So ToString() throws before anything is sent. For the speed, an index of -1 is not 0, so the code falls into the same null dereference. Even with a selected item, int.Parse would throw on anything non-numeric.

The cause is reading the selection instead of what the box actually shows. I'll read ctlDevices.Text and ctlDeviceSpeed.Text instead. When an item is selected, Text matches the item, so picking from the list behaves as before. When the user types, Text holds the typed value. I'm keeping the SelectedIndex == 0 check for Default so that path doesn't change.

For the speed I'm adding a small static helper, ParseSpeed, that calls int.TryParse and returns the result. TryParse leaves 0 on failure, so an empty box, a non-number, or the word "Default" typed by hand all give 0, which means Default. I considered rejecting bad input with a message, but the protocol already treats 0 as Default. The sibling dial-up, HTTP and MM4 forms are moving to the same TryParse-to-0 behaviour, so quietly falling back matches them. One helper also keeps the four call sites identical rather than pasting TryParse into each. I'm not validating the device string: an empty Text simply reaches the protocol, as any other name would, and the protocol reports whatever it reports.

While I'm in this form, I'm also handling the dialogs built in the constructor and reused for the form's lifetime: objSendOptionsForm, objWapForm, objRingtoneForm, objPictureForm, objGsmReceiveOptionsForm and objPincodeForm. Nothing disposes them. I'll dispose them in Dispose(bool) next to components, since they live exactly as long as this form.

Other forms have the same SelectedItem and int.Parse habit for device, speed and port, and those are being changed alongside. Their registry lookups for InstallRoot are also being made tolerant of a missing key. The remaining forms that are changing still need a look to make sure none keeps reading SelectedItem on an editable box.

A test should clear both selections (SelectedIndex -1), type "COM9" as the device and "14400" as the speed, and then send. It should check that the stubbed device folder for COM9 received the message. Then it should query sent items and expect "0: Success", and run a receive, expecting no messages and no exception. That covers the ternary and if/else paths with a typed device and speed. A dial-up counterpart can type only the device, leaving the speed empty, to pin down the fallback to 0. Both tests should delete the COM9 stub folder afterwards.